The test views in SolbeRio.TestView don't agree on what the camera's exposure-unit values are called. Each view that builds the "usec / msec / secs / mins / hrs" choices refers to FliProCamera.ExposureUnits_Enum under a different set of names: Seconds, Microseconds, E_Secs, EXPOSURE_UNITS_SECONDS, secs, sec and others. These don't line up with one another, and they won't all match the camera's enum. Every view should refer to the camera's actual unit members so that the test views build, and so that choosing a unit in a combo box sets the intended unit on the camera.

Each test view has an Initialize method that fills ExposureUnitList with TesterRoutinesViewModel.ExposureUnitClass entries. Each entry pairs a display string with a FliProCamera.ExposureUnits_Enum value, and the combo boxes write that value to the camera through SelectedValuePath. In this view the list uses USec, MSec, Seconds, Minutes and Hours. The constructor also presets trvm.ExposureUnits to Seconds before setting ExposureTime to 19. Elsewhere the same enum appears with at least five other spellings. They cannot all name real members, so the views have drifted apart from the camera's enum.

I'll settle on the camera's own member names: units_uSecs, units_mSecs, units_secs, units_mins and units_hours. I'll rewrite each view's list against them and leave the display strings as they are. The alternative is to add alias members to the enum so that every old spelling keeps compiling. That would keep the drift going and leave several names for one unit. The camera type is the one place that defines these values, so the views should follow it.

In this file the constructor's default also has to change, to units_secs, so the preset unit still matches the "secs" entry. The mapping has to stay one-to-one in the same order: usec→uSecs, msec→mSecs, secs→secs, mins→mins, hrs→hours. One slip, such as mapping "mins" to hours, would compile and quietly scale the exposures wrongly. Further views that build the same list probably need the same edit, and I should look for any other uses of the old names. A useful test checks that every ExposureUnitList maps each display string to its matching member, that the five values are distinct, and that the preset unit in this view is units_secs.